On MySQL/MariaDB installations, nothing supplies the database maintenance (cleaning) DAO. So the cleaning parameters and execution history can't be read or saved there, although the other engines can. MySQL should support what it can and refuse job-agent features cleanly.

The MySQL provider registers creators for many DAOs, ending with the DB integration one, but none for DAOConst.DbCleaningDAO. Any lookup of that key on MySQL therefore has no implementation to return. I'm adding a small creator class in the same style as its neighbours, returning a new MySqlDbMaintenanceDAOImpl, and registering it in the same list. A factory entry that throws was an option, but parameter and history reads do work on MariaDB. Only the scheduler and stored-procedure parts lack an equivalent.

The implementation derives from AbstractDbMaintenanceDAOImpl. It uses LIMIT instead of TOP, and for procedure/job operations it throws NotSupportedException, reports that no procedures exist, and lists no jobs. Callers of these paths, probably the maintenance screens, still need a look so they handle the exception. A test should resolve DbCleaningDAO through the MySQL provider and get the MySQL type. It should also check that GetJobList returns an empty list and that SchedulleNewJob throws.